This fighter controller has several gameplay bugs, also present in the other fighter controllers. Energy regeneration can push energy past 256 (220 becomes 270). The punch, sword and power sound objects share one timer, so they can be cleaned up too early, and some sword and special sounds are never cleaned up at all. The shield comes up even with almost no energy. The special launches with just over 50 energy and then goes negative. The electric beam ignores an active shield. Getting hit mid-attack leaves attack timers running. Energy should stay within bounds, sounds should last their full second, and shields, specials and hits should behave consistently.

In `Update`, `tiempopoder` grows every frame, whatever the energy. Once it passes 5 while `poder` is below 256, it adds 50 to `poder` and to `barravida5.vida3`. The check comes before the add, so any value above 206 lands past 256. The timer also keeps counting while energy is full, so it is already past 5 when energy drops, and a refill fires at once. I will advance `tiempopoder` only while `poder < 256`. Right after a refill, anything above 256 gets clamped back to 256 in both `poder` and the bar. Clamping both together assumes the bar and `poder` move in step, which is how the code treats them everywhere else. A clamp in the same block is simpler than computing a partial refill, and it keeps the 50-per-5-seconds rhythm.

The three sound flags `bspuño`, `bsespada` and `bpspatada` all advance and reset the single `tiemposonidos`. With two active, the timer climbs twice as fast, and whichever finishes first zeroes it for the others. I will give the sword and the power sound their own timers, so each object lives its full second. The `bpspatada` branch currently destroys `pspatada`. The power sound is probably held in `pspoder`, so that branch should destroy `pspoder`. I still need to check that `bpspatada` is set alongside `pspoder` and that nothing else relies on `pspatada` there.

Some spawns never set their flag, so their sound object is never destroyed. The special spawns the punch sound into `pspatada` without a flag. I will store it in `pspuño` and set `bspuño` so the existing cleanup handles it. Both sword attacks create `psespada` without setting `bsespada`, so each will set it. One edge remains: if a second sword swing comes within a second, `psespada` is overwritten and the earlier object is lost. That already happened with the shared timer, and it is worth a later look.

The shield spawns whenever `cubrido` is false. I will also require `poder > 20`, since the shield costs energy. The special is gated on `poder > 50` but takes 150 later in the `ataque3` path, so 60 becomes -90. The gate becomes `poder > 150`, so energy after launch never drops below zero. The low-energy message still checks `poder < 50`, so from 50 to 150 the swipe silently does nothing. That should be looked at separately, and the comment must describe the new gate.

In the collision handlers, the two punch hits and the beam clear the `ataque` flags but leave `tiempoataque`, `tiempoa2`, `tiempoa4` and `poderlanzado` as they are. The next attack then starts with a partly elapsed timer, or believes its projectile is already out. All three handlers will zero those too. The beam also tests `cubriendo` where the punches test `cubrido`. `cubrido` is the flag set when the shield actually spawns, so the beam will use it and be blocked like the punches. I am keeping the 25 damage and the knockdown.

The same fixes apply to the sibling controllers, and they should stay in step. Tests should check these behaviours:
- Energy at 220 refills to exactly 256, and the timer does not advance at 256.
- Overlapping sword and punch sounds each survive a full second.
- The shield is refused at 20.
- The special is refused at exactly 150 and accepted just above it.
- The beam does nothing while `cubrido` is true.
- A hit during an attack leaves the attack timers at zero and `poderlanzado` false.